The level-failed action is hard to read and maintain. Its calls for playing the failure sound, pausing the game, opening the failed dialog, firing events and reading or writing the player profile all go through unclear short names, and the method signature uses equally unclear types. Even the summary comment has to repeat one of these names to explain what it does. The same names appear across many other actions and windows. Every call should use names that say what it does, and the behaviour must not change: same sound, same pause, same dialog, same events, same save keys and counter.

Right now `process` takes a `D.s` entity and a `b.J` callback. It calls `A.m.ayt.A("level_failed", false, 8, false)` to play the sound and `A.y.C(true)` to pause. It opens a `ConfirmationWindowMesh` through `A.m.ayz.openWindowWithFog`, using a path from `A.A.ao()`. The restart handler destroys the window and fires "REPLAY_LEVEL" through `A.m.ayn`. The closed handler fires "GOTO_MAP". After that it reads the save group from `A.m.g().String` and clears the matching extra or normal "WAS_LAST_PLAYED..._COMPLETED" flag. It then bumps "<group>_PLAY_TIMES_LEVEL_<n>" and saves. The logic is fine. The problem is that nobody can tell from the names what each call is.

The worst part is the profile access. `A.m.aza.A` is used three ways here: with a string and a bool, with a string and an int, and with a bare bool. Only the argument types pick which method runs. I read those as set a bool, set an int, and save, and `A.m.aza.a` as get an int. So I'll map them to `setBool`, `setInt`, `save` and `getInt` on `ProjectContext.userProfileManager`. This is where I have to be careful. With distinct names, picking the wrong one would either fail to compile or quietly store the counter under the wrong type. So I'll check each call against the argument types before renaming it.

The other services are `soundPlayer.playSound`, `windowManager.openWindowWithFog`, `eventHandler.fireEvent`, `getGameplayMode()`, `GeneralUtils.setGamePaused`, and `BootManagerFactory.getLevelFailedWindowPath()` for the dialog path. Each one has to be checked against what the old call did. One option is to put local wrapper helpers in this file and leave the rest alone. I'm not doing that, because the same short names show up in the map window, the lightning action, the storage menu action and probably many more. A project-wide rename keeps every caller consistent, and the summary comment can then name the pause call by what it does.

The override signature has to follow the base class. `D.s` becomes `Entity` and `b.J` becomes `OnEventAction`, and `FeatureBase.process` and every other override need the same rename, or the override won't match. The `using` lines for the short namespaces are being dropped in other files. This file probably needs the same cleanup, but I still need to look. The string keys stay exactly as they are, including the "<group>_PLAY_TIMES_LEVEL_" prefix, the two completion-flag suffixes and the event names, so existing saves keep loading.

A test should pin down the behaviour, not the names. The sound call keeps the arguments false, 8, false, and the pause is set to true. The restart handler fires REPLAY_LEVEL and the close handler fires GOTO_MAP. In extra mode only the extra flag is set to false, and otherwise only the normal flag is. Each failure raises the play counter for that level by exactly one and saves with false. `complete` runs once at the end. A full build is also needed to catch any override or overload I mapped wrong.